The main sync form has built up misspelled and misleading names, leftover locals and redundant code. The initializer name is misspelled, the checkbox helper's name hides that it flips the current row's checkbox, and the qbXML version constant is called a "minor version" although it is the highest major version requested. The sync setup repeats the app name and version as literals instead of using the shared constants. I want these cleaned up, and the compiler warnings they cause gone, so the code reads honestly and is safer to edit. Runtime behaviour must not change.

Right now the form constructor calls MainInitialzeComponent, a misspelling that shows up wherever anyone searches for it. The checkbox helper is called GetSelected, but it reads the colChecked cell on CurrentRow and writes the flipped value back. The click handler then stores whatever it returns through UpdateSelected. A getter name on a method that mutates the grid is a trap, so I'll rename it ToggleSelected and fix the comment at the call site. Its local ckb is first given a fresh DataGridViewCheckBoxCell, which is thrown away on the next line when the real cell replaces it. I'll assign the cell directly.

The larger issue is the session setup. It calls QbXml.Api.Init with the literal "ElroTix QuickBooks Integration" and 12, and QBCommunication.CreateInstance with 12. The constants class already has cRealmName and a short set to 12, but that constant is called minorVersion even though its own comment calls it the highest qbXML major version. I'll rename it to maxQBXmlVersion and use it together with Constants.cRealmName in both calls. The value stays 12, so the version part can't change behaviour. The realm name is the one thing I need to check: cRealmName comes from cAPP_NAME, and I still have to confirm that cAPP_NAME equals the old literal. If it doesn't, the app would register with QuickBooks under a different name, which could affect an existing authorization. I'd rather use the constant than keep two copies of the name, but only once I know they match.

Renaming the constant affects other code. The test fixture that opens Sample.qbw passes minorVersion to Init and CreateInstance, so it has to move to the new name. While I'm in the constants file I'll also fix cDOUBLE_FOMAT and cCURRENCY_FOMAT. Every user of those two constants still needs a look, because a missed one is a compile error. In the same file, QBSessionManager is cast to IQBSessionManager before QBXMLVersionsForSession is read. That cast is probably redundant, and I'll drop it if it compiles cleanly without it. The IHostQuery local there is never read, so I'll keep the call and drop the variable.

The rest of the work is warning cleanup. The close handler first sets the dialog result to OK and then overwrites it at once, so I'll declare it from the MessageBox.Show call. The handler's catch names ex and never uses it, so I'll make it a bare catch. The exception is still swallowed exactly as before. The hashCompanies Hashtable in the sync routine is never used. The cast to QBCompany when copying from _HashCompanies into _HashSelected is probably unnecessary, and the build will confirm whether either collection needs it.

Some locals need clearer names. In the invoice path, both the modify branch and the add branch declare ret1. I'll call them modRet and addRet so a log line can't be tied to the wrong one. In item import, the string returned by UpdateItemQBID is called itemErr but is compared with "Success". It is the API's result, so I'll call it resUpdateAPI.

None of this should change behaviour, so the tests should pin down what already holds. The fixture should still open a session with the renamed constant. Clicking a row should still flip the current row's checkbox, with null treated as unchecked, and persist the flipped state. Init should receive the same realm name and version 12 as before. That last check is what would catch a mismatch between cAPP_NAME and the old literal.